Migration progress percentages currently go through the error logger as bare numbers. That puts them in the error stream and makes them impossible to tell apart from real errors. Progress should be reported as its own kind of entry, separate from errors, so console output and the log file show it clearly.

The progress reporter tracks the last percentage it reported in `_lastPercentage`. When a new value `p` differs, it stores it and calls `ErrorLogger.Log(p.ToString())`. So every progress tick becomes an error log call carrying only a number, and nothing downstream can tell a progress step from a failure.

The project now has a typed `ConsoleEntry` with Error, Info and Progress kinds. `MigratorLogger.Log` takes such an entry and passes it to `Logger.Write`. That writes a line prefixed with the upper-cased entry type to the log file, once `Configure` has run, and it also hands the entry to the console writer. I'll route progress through `MigratorLogger.Log(new ConsoleEntry.Progress(p))`. This keeps the numeric `Value` while its `Message` is still the number as text. That is better than adding another string method, because the console side can render progress differently. The "only when the percentage changes" guard stays as is. The remaining `ErrorLogger` callers probably still need a look. A test should check that repeated identical percentages produce one Progress entry and that no error entry is emitted.